The text frame code in the Id3v2 namespace carries redundant casts. The encoding marker byte goes through an extra int cast before it becomes a StringType, and the rendered field data is wrapped in a needless ByteVector cast. This clutters code that is already hard to read. Clean it up with no change in behaviour.

While parsing, the code takes the first byte of the parsed data as the encoding marker. It writes this as (StringType)(int)data[0]. C# allows a direct explicit cast from byte to an enum, so the middle int cast adds nothing and the value is the same. When rendering, the code joins the text fields with StringNull for Latin1 and UTF16 and with StringNullUnicode for any other encoding. It prepends the encoding byte through ByteVector.FromByte and then casts the sum to ByteVector. The sum of two ByteVectors is probably already a ByteVector, though I should confirm the operator's return type. If it is, the outer cast is a no-op and I can drop it along with its extra parentheses.

I am not touching the version 2/3 fallback to Latin1, the separator choice, or the text_start/text_end handling. This is purely cosmetic. Existing tests that round-trip text frames in each encoding should pass unchanged, including a frame with an unknown encoding byte read under version 3.